Many Oficina source files carry `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes it harder to untangle project references later. The wanted outcome is that each file imports only what it uses.

This file opens with a block of `using` directives. Several of them appear to serve nothing in the body: the Oficina enums, exceptions and filters namespaces, `MelveLin.DTO.Models.Base.Vendas`, `MelveLin.DTO.Results.Faturamento.TefWeb` and `MelveLin.DTO.Results.Vendas`. They probably linger from code that was moved elsewhere. The same pattern shows up across many Oficina modules, so I am treating this as one cleanup sweep over all of them rather than a fix to a single file. I will delete only the directives that nothing resolves through and leave the remaining imports in their current order, such as Dapper, the Oficina interfaces and models, `System.Data`, and `MelveLin.Utils`. I am not sorting or regrouping them, because that would widen the change with no functional benefit.

The risk is a directive that only looks unused but actually brings an extension method or a type into scope. If I remove one of those, the build breaks, or overload resolution quietly lands on a different method. So for each file I still need to check the body with the compiler or IDE, not just by eye. There is no behaviour to test. A clean build, plus the existing test suite passing unchanged, is the check that nothing meaningful was dropped.